The common add-in tests run against a project database that has none of its tables. Whatever the add-in reads from or writes to that database during a test has nowhere to go. I want each test app to start with the database laid out exactly as the template declares it in CALVOMEX.TMMM.sql. That includes the memory pointer tests, which build their own app. Then the tests exercise the same schema the product ships with.

Today `Start` in GlobalTests only seeds the host project's elementary types (BOOL with prefix X, INT with prefix W, and so on) and the texts. Nothing creates the tables of the SQLite database at `ResourceConfiguration.Database`, so any code under test that touches them has nothing to work against. I could hand-write CREATE TABLE statements in the test setup, but then they drift from the template. Instead I read the template's own Data/CALVOMEX.TMMM.sql from the test output directory (BaseDirectory/Common/Data) and execute it as one command on a fresh SQLiteConnection. That keeps a single source of truth. The file probably needs to be copied to the output, and that still needs a look in the project file.

I put this in a public static `Schema(CommonApp)` that returns the app, so it chains like `Start`, and `Start` calls it first. MemoryPointerTests builds a bare CommonApp without `Start`, so it wraps its app in `GlobalTests.Schema` too. One edge case: if the database already exists, re-running the script may fail on existing tables unless the template guards against that, so this needs checking. A test should confirm that the tables are present once an app is constructed.